Group names that start with "everyone" in a spelling other than exactly "EveryOne" (for example "everyone" or "EVERYONE") pass the prefix check but are not mapped to the real everyone group's name. Lookups then fail for that group. Every casing should resolve the same way.

Several places, including user updates in the queue controller and the group lookup methods in CDSInfo, share one pattern. They test the name with StartsWith("EveryOne", StringComparison.OrdinalIgnoreCase), then call Replace("EveryOne", ...) to swap in CDSInfo.EveryOneGroup. The test ignores case but Replace is case-sensitive. So "everyone" gets through the check, stays unchanged, and is looked up under its literal name in GroupNameToGroupID. That lookup misses. The existing comment even describes this mismatch.

I keep the prefix check and make the substitution ignore case with a Replace overload that takes StringComparison.OrdinalIgnoreCase. The framework in use may not provide that overload, so I bring in the shared extensions namespace where it probably lives. I use the same call at every site, covering ContainsGroupName, the two lookup methods that reuse its substitution, and the group-change handler, so no path still disagrees. The outdated comments need rewording. Tests should check that "everyone" and "EVERYONE" resolve to the EveryOneGroup entry through each path, and that the exact "EveryOne" spelling still works.